Rows that place manual orders in Instruments2 send them without the manual order type's advanced parameters. The order entry sends the execution algorithm, the on-behalf-of user, the commission plan and an optional open cross rate. Rows should send the same, so their orders book the way the order entry's do.

The row already holds what it needs: ManualAlgo, ManualUserId, ManualCommissionPlanType and a nullable OpenCrossRatePrice. Nothing turns these into the property list an order carries, so orders from a row lose them. I don't want to rebuild the order entry's logic by hand. OrderTypes.OrderExecutionHelper.CreateOrderProperties already builds the algo and user pair the execution control uses. OrderTypes.CommissionOptions.CreateManualCommissionArgs gives the commission arguments. So I add an ExtraParameters getter that starts from the first list and appends the second.

The cross rate goes in as a DynProperty keyed by ManualOrderType.CrossRateKey, and only when OpenCrossRatePrice has a value. I'm assuming field type 223 and the "property.Order Entry" group are what the order entry uses; that still needs a check. Whatever sends the row's order then has to pass ExtraParameters along. A test should check that the cross rate is left out when it is null, is present when it is set, and that the algo and user pair always comes first.